The test suite keeps several private copies of the same helpers: one that sets a serialized field the inspector shows but the code keeps private, and one that makes a named child GameObject. The copies have drifted. Some walk up the base classes and throw MissingFieldException with differing messages. Others only look at the concrete type, so a private field declared on a base class is not found and the test dies with a null reference instead of a clear error. I want a single shared version that every test fixture uses. Missing fields should fail the same clear way everywhere.

Right now this file defines its own Child, which creates a GameObject, parents it without keeping world position and returns it. It also defines its own Set, which walks from the target's type through each BaseType looking for a DeclaredOnly instance field, public or not, and throws MissingFieldException when none matches. The Picker, Item and int-picker builders call these local copies. Other fixtures have their own Set. The boat tests copy the walking loop, with a two-argument exception. Another helper class builds the message as type name dot field. The options-page and localization tests call GetType().GetField with no walk at all, and at least one fixture reaches across to SaveTests.Child.

The real defect is in the non-walking copies. Type.GetField with NonPublic does not return private fields declared on a base class, so the call yields null and SetValue throws NullReferenceException. The failure then points at the helper and never names the field. The walking copies handle this correctly, but their messages still differ. Having six near-identical versions is how the gap crept in.

My plan is to move both helpers into one shared test-side home that already builds menu fixtures, and then point every caller at it. In this file that means deleting Child and Set, deleting the unused System.Reflection import, and calling the shared versions from Picker, Item and the int-picker builder. The boat, options-page and localization fixtures and the helper class get the same treatment. The shared Set should keep the base-type walk and the MissingFieldException, carrying both the type name and the field name. I am not widening the copies that lack the walk. A reader would have to know which Set they were calling, and that is exactly the drift I want gone. The Get helper that sits beside one removed Set probably deserves the same move later, but I am leaving it where it is for now.

The rest of the suite needs a look for any remaining Set or SaveTests.Child callers, since they will stop compiling. A test should pin down three things: a private field declared on a base class gets set through a derived instance, a field on the concrete type still gets set, and a misspelled name throws MissingFieldException naming the field rather than a null reference.